On startup, the main window's status line doesn't show the application feedback. The dashboard page binds to the static Feedback, but that value is only set when the dashboard view model is created, and that happens after the window is built. The status line should be wired to the real feedback from the first moment the window exists.

Right now the startup code builds the MainModel from Settings.ApplicationToolsFile. It then constructs MainWindow and only after that creates the MeasurementDashboardViewModel over the model and assigns it as the window's DataContext. The MeasurementDashboardViewModel constructor is what sets the static Feedback that the page's status line binds to. Constructing the window creates the hosted MeasurementDashboardPage and its bindings, so the page probably resolves that static binding while Feedback is still unset. A static binding like this probably doesn't notice a later assignment unless a static change notification exists, and that still needs a look. So the line stays blank or stale. The simplest fix is to create the view model before the window. Nothing else in the constructor depends on that order. I'll also leave a short comment saying why it is ordered this way, so nobody swaps it back.

I'm not adding static property-changed plumbing to Feedback. Reordering keeps the contract simple: the view model exists before any view touches it. The header comment that describes startup order needs updating to match. The DataContext assignment and the Show call stay where they are. A test should check that Feedback is non-null by the time the main window is constructed, and that the status line shows the first message after launch.